The team style states (long ball, superstar, park-the-bus) handle player events with local variables named dictionary, dictionary2, dictionary3 and a. The names say nothing about what each holds: the incoming event parameters, the catch payload, the catch mask string, or the action chosen for the player. This makes the event handling hard to follow and review, and easy to misread when the branches are edited. The variables should have names that say what they hold, with the same names used in every team state. Gameplay behaviour must not change.

In StateTeamLongBall.OnProcessEvents the incoming param is cast to a dictionary and read by key. "tag1" is the event, "tag2" the player and "tag3" the catch payload. The cast result is called dictionary. The payload cast from "tag3" is dictionary2, and the string read from its "catchMask" is a. Later, in the branch that decides what a player does next, dictionary3 first holds the result of QueryGoalEvent. If that is null, the same variable is filled by one of several routes: a shoot action built in place with "success" set to false, QueryPassToPlayerGroup through a ref argument, one of the special-kick queries, QueryLongBallPassEvent, and finally SolvePlayerPass. Whatever it holds is then passed to ExecuteAction.

Nothing here is broken. The problem is readability. Three numbered dictionaries and a one-letter string in a long, deeply nested method force the reader to trace back to each assignment. The method already has comments about which tag holds what, which shows that the names are not doing that job. The same block is copied almost word for word into StateTeamSuperStar and StateTeamParkTheBus, so fixing only one class would leave the three inconsistent.

I am choosing names by role. The outer dictionary becomes paramsDict, the "tag3" payload becomes eventData, and a becomes catchMask, after the key it is read from. dictionary3 becomes nextActionParams. It holds whatever action parameters ExecuteAction receives, whether they come from the goal query or any fallback, so one name that describes the end use fits every assignment. I am keeping the calls that read "tag3" again through paramsDict["tag3"] when passing it to ChangeState as they are, rather than switching them to eventData. That keeps the change a pure rename. The same payload object is passed either way, but I do not want any question of changed behaviour in this step.

The catch-dispatch block could clearly be moved into StateTeamCore as a shared helper, since three classes repeat it. That is a larger structural change with its own review risk. A rename first makes the copies identical in wording, which will make a later extraction easier to check, so I am doing only the rename now. In StateTeamParkTheBus, Enter casts param into a local that is never used. I am renaming it too for consistency, not removing it, to keep this step free of other edits.

The things to watch are places where an old name appears outside ordinary code. One comment in the long-ball defender/striker branch says the variable "stays null" if no pass is queried. It names the variable, so it has to change to the new name or it will point at nothing. The ref argument to QueryPassToPlayerGroup must be renamed at both call sites. The null checks that chain the fallbacks must all refer to the same renamed variable, or a fallback could be skipped. The compiler catches any missed use, but not a stale comment, so I will search the three classes for the old names afterwards.

Since behaviour should be identical, a test should pin down the dispatch itself. A catch with "plyr_header" and an eHeaderShoot action goes to StateHeaderShoot, and a header catch without that action goes to StateCatchPassHeader. "plyr_bicycle_kick" goes to StateBicycleKick and "plyr_strike_r" to StateShootInstant. An unknown mask leaves the player's state unchanged, and a payload with no "catchMask" goes to StateCatchPass. Where the randomness can be controlled, a check that a non-null QueryGoalEvent result reaches ExecuteAction unchanged would cover the renamed variable's main path.